The camera-cut logic in switchCamera is harder to read than it needs to be. The picked camera index has a vague name, and enabling cameras goes through a redundant conditional. I want it clearer with exactly the same behaviour, so later changes to cutting are easier to review.

When cutTimer reaches cutTime, the code draws an index with the integer Random.Range(0, cameras.Length) into a variable called temp. It logs "CUT to camera " plus that index. Then it loops over cameras, setting each enabled flag to `(temp == j) ? true : false`. That ternary just restates the boolean comparison, and temp says nothing about what the value means. I'll rename the variable to chosen and assign `chosen == j` directly. That keeps exactly one camera, the drawn one, enabled after each cut. I'm keeping the log prefix text identical so anyone scanning console output sees no difference.

This is purely cosmetic, so nothing else in the class needs to change. I'm leaving the timer reset and the cutTime draw alone. The existing comments about repeat picks and zero-length intervals describe separate concerns that probably deserve their own look later. With an empty cameras array, the loop still does nothing, as before. A check should pin down that after a cut only cameras[chosen] is enabled and that the log line format is unchanged.